The error-handling test and HomeControllerTests each build their own HomeController for a request to "~/" with a given query string, and the two copies already differ in route data. Controller setup should live in one place so both tests exercise the same request context.

Right now the filter test sets up a RouteData with controller "Home" and action "Index", wraps a FakeHttpContext for "~/" with a "grid-sort" query string in a ControllerContext, and attaches it to a new HomeController. HomeControllerTests.Index does almost the same, but passes an empty RouteData. Two copies of this setup invite drift, and they have already drifted. The error handling probably needs the route values to build an ExceptionContext that looks like a real request, so the fuller version is the one to keep.

I'll add an internal static Controller(NameValueCollection) helper to HomeControllerTests that always routes to Home/Index. Its private Index helper will call it, and so will the filter test. Then the filter test no longer needs System.Web.Routing. For HomeControllerTests this means its requests now carry route values too. Its existing assertions should still pass, but I still need to check that. The filter test should behave as before: Index should still throw on the bad sort column, and the registered global filters should still handle that exception.